The method in SetLayerList that builds the open-layer string (for example "1-4,6-256" when layer 5 is closed) is hard to follow. Its locals are named inttmp, starint and str, which say nothing about what they hold, so anyone checking the range and comma logic has to trace it by hand. Please give these locals descriptive names so the method reads clearly. Its output must not change.

The method walks the layers. Wklay(i) returns 0 for a closed layer, and when that happens the loop stores i in inttmp and sets isentirelayer. It appends to str either a dash range up to i - 1 or a comma entry. starint holds where the current run of open layers began. Each time a closed layer is handled, inttmp goes back to 0 and starint moves to i. The names hide all of this. inttmp reads as scratch space, but it actually marks "a closed layer was hit on this step". The logic itself is fiddly. It checks i - starint > 2, it special-cases starint == 1 with a gap of 2, and it appends "-256" only when !isentirelayer. So clear names are what make it reviewable.

I'll rename inttmp to closedLayer, starint to rangeStart and str to openLayers. That matches the rename-only clean-up going on in nearby files, for example sta to workLayer and rel to exportItems. I'm deliberately not reworking the algorithm, though it's tempting. Its edge handling around layer 1, adjacent closed layers and the final layer 256 is subtle. Touching it would risk changing the string callers already depend on, and this task is about readability. I'm also leaving isentirelayer as it is. Its meaning is less clear to me, and a wrong name would mislead more than the current one does.

Because this is a pure rename, behaviour can't change as long as every use is caught. That includes the return after the loop, where the variable is returned. A test should pin the output for the documented example, Closelayer {5} giving "1-4,6-256". It should also cover a closed layer 1, two adjacent closed layers and a closed layer 256, so it's clear the strings are identical before and after the rename.